The hype train event templates are formatted with generic holder types such as ProgressEvent, IdMessage and TemplateValue. Their names say nothing about which event or placeholders they carry. Each event's template argument should be a dedicated, clearly named payload, so template authors and maintainers can tell what every event exposes.

Today the hype train end handler builds a ProgressEvent<int, int, string> from _messagesPlaying, pendingRequests.Count and the formatted _queueTime. The level-up path wraps _messagesPlaying and _queueTime in an IdMessage<int, string>. The follow handler elsewhere uses TemplateValue<string>. These generic containers are shared across unrelated events, so the type gives no clue what the template placeholders mean. Changing one event's fields would also risk touching the others. I'll give each event its own payload type: HypeTrainEndPayload, HypeTrainLevelPayload and FollowPayload. The constructor arguments and their order stay the same. Keeping the generic type parameters keeps the change mechanical and should leave formatting behavior unchanged.

Every call site has to switch, including the second level-up site in the other handler. I still need to check whether any remaining code uses the old generic types, and whether the template formatter resolves placeholders by position or by member name. If it uses member names, the new types must expose the same member names. A test should format each event template with its new payload and confirm the output matches what the old types produced.